The demo output lists only the item IDs in the alchemist's stock, so there is no way to see what the alchemist actually charges. It should show each stock item's price and whether the same armour keeps its usual price at another merchant and when bought back from the alchemist.

Right now `Stock()` joins the `ItemID`s of `alchemist.MerchantPouch.Items` and nothing else. The price work lives elsewhere, and the tests cover it. The alchemist should charge fixed prices for its own stock, 1250 for the first id and 625 for the others. The same armour, -849770, should stay at 500 at a Berg merchant. A buy-back by its previous owner within the rebuy window should also cost 500, while a different character pays 1250. I want the demo to make those cases visible without asserting them. So `Stock()` prints each id with `GetBuyValue(host, alchemist, true)`.

I then generate -849770 on its own. First I price it against a merchant spawned under a different holder. Then I mark it as previously owned by `host` with `RebuyLimitTime` just past the current `EnvironmentConditions.GameTime`. That timestamp is taken after the +24 advance, so the window is still open. Finally I price it at the alchemist with the flag set to false, as the buy-back test does. The exact numbers belong in the tests, not in this script.